When a gift preset is cleared while new gifts are being shown, the pending clear wipes out everything: gifts that were added after the clear started get destroyed or dropped from the list, and the newly assigned data is reset to null. A clear should only affect what existed when it began.

ClearRoutine currently sets m_IsReady to false and then waits until every entry in gifts stops playing. After that it destroys each gift, clears the whole list and sets data to null. The wait is the problem. While the coroutine is suspended, other code can probably add new UIAnimatedGiftList entries and assign new data. The loop and the final Clear then act on whatever the list holds at that moment, so the new content is destroyed or lost. The wait condition also watches those newcomers, which can stretch the wait out.

I take a snapshot of gifts and of data at the start of the routine. The routine waits on the snapshot, destroys only those entries, and removes exactly those from gifts with RemoveAll. Data is nulled only if it still equals the captured reference. Clearing the live list or nulling data without a check would keep the bug.

A test should start a clear while a gift is playing, add a gift and new data during the wait, then check that the new gift survives and data is kept.